Budget alerts are all saved with the same generic type "ORCAMENTO", so the alerts page cannot distinguish a category that hit the warning threshold from one that overran its budget. An overrun alert should come through as "ORCAMENTO_100", the type the page reads, and the warning-level alert should carry its own distinct type.

The budget loop works out the percentage spent per planned category. It then picks the highest threshold crossed, either AlertaOrcamentoPercentual100 or AlertaOrcamentoPercentual80, and skips the category when neither is reached. After that it calls AlertarUmaVezAoDiaAsync with the fixed type "ORCAMENTO". Because the threshold never reaches the type, the page has nothing to key on. I'll derive the type from the chosen limite: "ORCAMENTO_100" when it equals the 100 setting, otherwise "ORCAMENTO_80". Title, message and metadata stay as they are.

One edge case: if a user sets both percentages to the same value, the comparison makes the alert "ORCAMENTO_100". Since the once-a-day dedupe probably keys on type, a category crossing 80 and then 100 on the same day likely now produces two alerts. That seems right, but it still needs a check. Other consumers of "ORCAMENTO" also need a look. The test should overspend a category and assert that the first alert's alertaTipo is "ORCAMENTO_100".